The content writers for TriangleInfo and TriangleList report Model as their runtime type. A single value may still load back, but an array of these values fails or loads the wrong type. Arrays of both types should round-trip through the content pipeline and come back with the same triangles.

Both writers override GetRuntimeType and return typeof(Model).AssemblyQualifiedName. That was probably copied over from a model writer and is wrong for these types. When a value is the top-level object, the reader type decides how it loads, so the existing round-trip tests pass. Inside an array, the element reader is probably looked up from the writer's runtime type. A Model name there points the array reader at the wrong element type. The fix is to make each writer return its own type, TriangleInfo and TriangleList, rather than patch around it on the reader side.

The tests should pin this down by round-tripping a TriangleInfo[] with one element and checking its "Wall" list against the original with AssertSameList. They should also round-trip a TriangleList[] and compare its first element. The single-value and empty-list checks that already exist should keep passing.